Loading a Gerber file gives wrong aperture sizes and pad positions on a PC set to a culture with a comma decimal separator, such as German. Gerber always writes numbers with a dot, but the parser follows the Windows culture, so it misreads or rejects those numbers. The third aperture field, the hole size, is also ignored: its mere presence sets the hole size to 1. Finally, the file stays open after loading, so another program cannot rewrite it. Gerber loading should work the same on any locale, keep the real hole size, and release the file.

The parser reads the whole file with a StreamReader from fi.OpenText and ReadToEnd, then never closes the reader. Everything after that point works on the everyThing string, so the handle is held for no reason until the reader is finalized. Calling sr.Close() right after ReadToEnd is enough. A using block would be tidier, but it would wrap all the parsing below, and nothing after the read needs the stream.

The numeric parsing calls Convert.ToSingle with no format provider, so it uses the current culture. The comment above the aperture code even says so. Gerber is a fixed format that always uses a dot. On a machine where the comma is the decimal separator, "0.06" either fails to parse or comes back as a very different value. The same applies to the X and Y strings in the pad block, which are then multiplied by scalerCoeffecient. I'll pass CultureInfo.InvariantCulture to every Convert.ToSingle here. That means the four aperture arguments and the X and Y coordinates. It fixes the parse for every culture without changing the result on a dot culture. I'm choosing this over setting the thread culture at startup because that would quietly change how the rest of the UI formats numbers.

The third aperture field is special-cased today. ParseArgument3 is set to 1 whenever the field exists, and that 1 goes into aperatureHoleX. That drops the real hole size. I'll parse that field the same way as the others, through StripOffGerberEndOfLine and the invariant culture. One edge case is that a third field which is not a number will now throw where it used to silently become 1. I still need to check how the surrounding code handles a failed aperture parse. Fields past the fourth remain ignored.

This file only covers reading. The G-code writer builds strings by adding floats to text, which also depends on culture. It needs the same treatment with ToString(CultureInfo.InvariantCulture), or a German machine would write commas into the G-code. That belongs alongside this change so the round trip is consistent. The pad code there also does not clamp insetX the way it clamps rightInsetX and insetY.

A test should set CurrentCulture to a comma culture such as de-DE and load a small Gerber file with a four-field aperture and a few pads. It should then assert that aperatureX, aperatureY, aperatureHoleX and aperatureHoleY match the file's dotted values. It should also assert that PadCenters equals the coordinates times scalerCoeffecient. Another check should open the same file for writing right after the load, to prove the handle has been released.